The media provider's lens command mapping does not compile. It returns constants such as FocusAuto, FocusUp, IrisUp and ShutterReset through VideoOS.Platform.Messaging.LensCommand, but that is not where these string constants resolve. The mapping from incoming command names ("FocusAuto", "FocusNear", "IrisReset", "ShuttersReset" and the rest) to messaging lens command values must build again. Each name must return the same command it maps to today, and unknown names must still return an empty string.

The method switches on a command string and returns a lens command constant for each known name. "FocusNear" maps to FocusUp, "FocusFar" to FocusDown, and "ShuttersReset" to ShutterReset. Anything else falls through to an empty string. Every case currently returns through VideoOS.Platform.Messaging.LensCommand. That member access is probably what fails: the constants appear to live on LensCommandData in the same namespace. The surrounding project is also being cleaned up to compile, with ambiguous usings replaced by aliases and static imports, so this fits the same effort.

The smallest fix is to keep the fully qualified names and change only the type part to LensCommandData. An alternative is to import VideoOS.Platform.Messaging and use short names, but that could bring in new ambiguities, which is the kind of trouble the other files are resolving. A qualified name is unambiguous.

The mapping must not change: the odd pairings (Near→Up, Far→Down, the plural "ShuttersReset" key) and the empty-string fallback all stay as they are. I still need to check whether other places in the codebase refer to LensCommand constants the same way and need the same correction. A test should feed each of the ten command names and check the returned value equals the matching LensCommandData constant, and check that an unknown name returns an empty string.